The CompanyProfiles service implementation in AlneDex.Directory has collected using directives for namespaces it no longer references, such as the login, constants and Istec reference-data ones. They clutter the file, raise analyzer warnings and suggest dependencies that are not real. The file should import only what it uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them seem to be unreferenced now: AlneDex.CommonBusiness.Entities.Login, Services.Implementation.Constants and Services.Implementation.Login, AlneDex.Entities.Community.CommunityExtensions, AlneDex.Services.Implementation.Common, Fenlalio.CommonLibrary.Entities.CommonExtensions and Fenlalio.ReferenceData.Services.Implementation.Istec. The code that used them probably moved elsewhere, maybe into the generated contract response messages for the CompanyProfiles models. I will drop those imports and leave the rest as they are. The companion CompanyProfilesServiceAdapter gets the same cleanup for its stale Base and FormEngine imports.

The main risk is extension methods. CommunityExtensions and CommonExtensions sound like extension classes, and removing such a using breaks the build only if an extension call still depends on it. Ordinary type lookups fail loudly at compile time too. So the build catches most of the risk, though removing an extension-method import can silently rebind a call to another applicable extension method; a full solution build is the check I rely on. I will not reorder or otherwise change the remaining directives, to keep the change small. No new test is needed. Compiling the project and passing the existing service tests shows the behaviour is unchanged.